The test helper that POSTs JSON bodies to the app's WCF services sends DateTime values in Newtonsoft's default ISO form. A WCF service expects "\/Date(ms)\/", so tests that post dates, such as a quiz phase's DataRealizacao, can't hit the endpoint properly. The helper should send dates the way WCF writes them.

Right now Post serializes the body with plain JsonConvert.SerializeObject. For a DateTime that produces an ISO 8601 string. WCF's DataContractJsonSerializer probably won't bind that to a DateTime member, so InsertQuizInterativo would likely reject the request or miss the date. Other calls that send dates as plain strings, such as DataEnvio on a route's answer, aren't affected because a string stays a string. Only real DateTime values change form.

I want this fix in the shared helper, not in each test, because any test could post a DateTime. Formatting dates by hand in every caller would spread the problem around. I'll set DateFormatHandling.MicrosoftDateFormat for this one serialization only. Changing global JsonConvert defaults would also affect anything else in the process that serializes with JsonConvert. A UTC DateTime becomes "\/Date(ms)\/" with no offset suffix, which WCF reads as UTC. I'll update the doc comment to say what the date format is. The new quiz test posts a UTC date and checks the returned statement, so it pins down that the format is accepted.